When the log view becomes visible again, it replays the stored log history after whatever rows are already in the grid, so entries show up twice. The coloured category cell and the row sizing can also end up on the wrong row if the grid is sorted. Showing the window should give exactly one copy of the history, each row styled correctly.

In the visibility handler, when the control is visible, every LOG_ENTRY in logHistory is replayed through ViewLogline. Nothing clears the grid first, so rows left from an earlier display remain and the replay appends duplicates after them. The simplest fix is to call ClearLog() before the replay loop so the grid is rebuilt from the history alone. I need to check that ClearLog only empties the displayed table and does not also wipe logHistory, because the loop enumerates logHistory right after it.

The second problem is in ViewLogline. After it adds dataRow it styles gridLog.Rows[gridLog.Rows.Count-1], assuming the new row is always the last grid row. With a bound grid that is sorted, the new row can land somewhere else, and the colour, AutoResizeRow and the Mono +4 px height fix then go to another row. I'll search the grid rows for the one whose DataBoundItem, as a DataRowView, has Row equal to dataRow. That is a linear scan, but logs are modest. If no row matches, I fall back to the last index as before. A test should show the control, hide it, show it again, and confirm the row count equals the history count. It should also sort the grid, log a line, and confirm the new entry's row carries the category colour.